The read operations of the projections API client do not authenticate. Loading the projection list for a branch, a single projection, its details, a single detail and its placement statistics all send plain requests. When the backend requires an authenticated caller, these screens probably get rejected and show nothing or an error, even though the same client's other operations work. All projection read calls should authenticate the same way the rest of the service does, so users can see projections, details and statistics. The current not-found handling should keep working.

In ProyeccionesApiService, GetListaAsync, GetAsync, GetDetallesAsync, the statistics method and the single-detail method each hand LeerAsync a lambda that calls _httpClient.GetAsync with a relative URL. That request carries only what the HttpClient has by default, so it has no per-request credentials. The class already has an EnviarAutenticadoAsync helper that takes an HttpMethod, a path, a body and a cancellation token. The other operations in the file probably use it, which would explain why writes succeed while reads fail against an API that needs a token.

I want every one of these reads to go through EnviarAutenticadoAsync with HttpMethod.Get and a null body. I'll use object as the type argument because there is nothing to serialize. Another option is to put a default authorization header on _httpClient or add a delegating handler. That would change behaviour for every caller sharing the client, and it would give the service two ways of authenticating. Reusing the helper keeps one path, and any token refresh or retry it has applies to reads too. I still need to check how the helper treats a null body, so that a GET goes out with no content and no content-type.

The lambdas keep their shape: each still returns a Task of HttpResponseMessage for LeerAsync to consume. The URLs stay the same, including the Uri.EscapeDataString on the id and the integer detalleId in the path. The cancellationToken is passed both to the request and to LeerAsync. permitirNoEncontrado: true stays on the single-item, details, statistics and single-detail reads. GetListaAsync still falls back to an empty list when LeerAsync returns null. One edge case to check is whether the helper reads a token that may be missing, for example before login. If it throws instead of sending the request, these reads would fail in a new way, and I need to confirm that before relying on it.

A test should use a stub message handler to assert that each read is a GET to the expected path with the same credentials the helper attaches for other methods, and with no body. It should also confirm that a 404 on the single-item reads still yields null, and that the list read still yields an empty list when the response body is empty.